When a rules file fails partway through reading, the spec object keeps whatever sections and layers were read before the error. Callers then work on half-read rules. A failed read should leave no sections at all, so nothing acts on an incomplete specification.

Today any exception while parsing lands in the catch, which only shows a message box. SpecList and SpecDic keep everything added up to the failure. One example is a parameter section whose layer lookup throws because the section was never listed under [Sections]. The partial state looks valid to consumers, which is worse than an obvious empty result. The simplest fix is to clear both SpecList and SpecDic in the catch before showing the message. Then the object means "no sections" instead of "some sections". I prefer this to building into temporaries and swapping them in at the end, because that would restructure the whole read loop.

Clearing means callers will now see an empty SpecDic more often. The view model indexes SpecDic[_selectedSpec] directly, and that throws for a missing name, including an empty one. So it needs a ContainsKey guard that falls back to an empty layer list. A test should feed a file with an unlisted parameter section and assert that both collections end up empty.